The `SerializeElements` routine that writes or reads an array of 4-byte values through a `CArchive` is hard to follow. Its locals have opaque numbered names (`num2` through `num7`, `ptr`, `ptr2`), with an extra copy of the chunk size in each branch. The comments refer to those numbered names, so a reader has to map them back by hand. I want the store and load loops to read clearly and to use matching names in both branches. Chunk sizes, byte counts passed to the archive, and pointer advancement must stay exactly as they are, because existing archives depend on the format.

Today `SerializeElements` checks `CArchiveIsStoring`. In either branch it copies `num` into a `uint` counter and walks a pointer from `value`. Each step takes a chunk that is either the remaining count or 536870911, whichever is smaller. It passes `chunk * 4` bytes to `CArchiveWrite` or `CArchiveRead`, subtracts the chunk, and advances the pointer. The logic is sound, but every value hides behind names like `num2`, `num3` and `num4`. Each branch also copies `num3` into `num4` (and `num6` into `num7`) for no reason. The comments then talk about `num4 * 4` and `num7` elements, which only makes sense if you have already decoded the names.

My plan is a rename-only cleanup. I'll call the counter `remaining`, the pointer `cursor` and the chunk size `chunkCount`. I'll use the same three names in both branches, since they are separate scopes and the parallel naming shows the two loops are mirror images. I'll drop the redundant copy and use `chunkCount` directly in the call, the subtraction and the advance. I'll update the two inline comments to the new names and rewrap the summary comment. Its meaning stays the same: a null buffer is rejected only when `num` is nonzero.

I considered merging the two loops into one with the archive call chosen per iteration. I'm not doing that. It would change the structure rather than just the naming, and the separate branches make it obvious which direction is in play. I'm also keeping the different pointer advancement in each branch. The store branch uses typed pointer addition and the load branch casts through `byte*` and adds `chunkCount * 4`. Both move by the same number of bytes, and unifying them is outside this cleanup.

Nothing else in the file needs to change, since the method's signature and behaviour are identical. A test should pin down the chunking: 600000000 values must produce calls of 536870911 and then 63129089 elements, with byte counts of four times each, in both storing and loading modes. It should also confirm that `(null, 0)` makes no archive calls, and that a small buffer round-trips with the cursor landing exactly at the end.